In the anchor-group neutral-axis and tension calculation, the constant 84 is stored in a variable named fck. That name reads as a concrete characteristic strength, but the value is multiplied with the anchor steel modulus as if it were a cross-sectional area. A sibling calculation uses yet another name, FRSInert, for the same value. Please give it one honest, consistent name in both places so reviewers stop misreading the formula. Results must not change.

The method sets Epsilon_yd to 30500 and Es to 210000, then uses a constant 84 named fck in three places. It appears in the initial target ratio d·Epsilon_yd/(2·Es·fck). It appears again when that ratio is recomputed from Pointloads[0].My divided by Es·fck. It appears a third time in the per-anchor force (x − a1)/a1·epsilon_0·Es·fck. Each time it sits next to Es as a factor that turns strain times modulus into a force. That makes it an area of the anchor, probably the bolt's stressed cross-section. The name fck suggests a concrete strength, and a reader checking units would think the formula is wrong. The sibling routine already uses the same three numbers under different names (EModConcrete, EModAnchor, FRSInert), so I'm giving both the same name, boltArea.

This is a pure rename. The value stays 84, and each expression keeps its shape. The search loop and its stopping rule don't touch the variable, so they stay as they are. The existing comment about using Pointloads[0] rather than the active load still holds. I won't fix that behaviour here. Epsilon_yd also looks misnamed, since 30500 reads like a concrete modulus. I'm leaving it for a separate change to keep this one minimal. A regression test should pin the TsList values and the neutral-axis depth for a sample anchor group, so the rename is shown to change nothing numerically in either routine.